The test helper that waits for a plug-in to (re)load swallows every exception thrown while polling and treats it as "not loaded yet", which hides real loader failures. Now that the loader is being fixed, the tests should surface any exception raised while polling immediately.

Right now `Until<T>` wraps the `found` callback in a try/catch. Any exception counts as "not loaded yet" and is kept in `last`, and it only comes out as the inner exception of a `TimeoutException` after 30000 ms. The comment explains why: the loader takes no lock, so a read can run into a reload that is still writing its dictionary. That tolerance covers for loader problems. `RecreateInstance` returned early without restoring the adapter and instance index. `GetAllLoadedAddonIds` enumerated `addOnInfoById` without a lock and listed entries that had no instance. Metadata was cached before the id was registered.

With those loader fixes in place, the lock in `GetAllLoadedAddonIds`, the restore-on-failure path in `RecreateInstance`, and logging instead of silent catches, I want the helper to let exceptions propagate. So I am dropping the catch and keeping a plain `SpinWait.SpinUntil` with the same 30000 ms timeout. A failed recreate should now show up as a test failure at once instead of a vague timeout. Other places in the loader that are read during reloads probably still need a check for the same kind of race. The tests should still pass under repeated reloads with no spurious exceptions.